Many scripts in the UI, building and AI code carry long lists of `using` directives for namespaces they no longer reference. This clutters headers, hides the real dependencies between modules, and makes decoupling harder. Every file should import only the namespaces it actually uses.

This file imports several namespaces whose types I believe it no longer touches. These are BRARIMEX.Messaging, BRARIMEX.Communication, BRARIMEX.LinqDeclarative, Tickets, Moana.Animators, Moana.Managers, Moana.Behaviors, Moana.Visuals.BITCombiner, CityBuilder.Time, CityBuilder.Resources and CityBuilder.Buildings.Behaviours. They probably survived earlier refactors. The same pattern runs through many other scripts, so I am treating this as a sweep across the codebase rather than a single-file fix. I am only deleting directives. The namespace block, the type bodies, and the imports that stay, such as Brineria.UI, Brineria.Motion, CityBuilder.Managers and Brineria.Automation, are left untouched.

The main risk is removing a namespace that still supplies something the compiler resolves silently, such as an extension method or an attribute. A name can also become ambiguous or resolve differently once an import changes. The `// Tickets` comment stays with an empty group beneath it, which is harmless. The test is simply that the project compiles cleanly with no new errors or warnings, and that behaviour is unchanged. Nothing at runtime should depend on these directives.